In the template handling code, the local variable that holds the Synedor SQL connection is named `conStrSynedor`, in both the block that loads table templates and the block that inserts or edits a template. The name reads as if it were a connection string, which is confusing next to `ConnectionString.ConnectionStringSynedor`. It makes the code harder to follow and review. The variable should get a name that says it is a connection object. Behaviour must stay exactly the same: same queries, same transaction use, same logging, same open and close order.

Right now two separate blocks each create a `SqlConnection` from `ConnectionString.ConnectionStringSynedor` and store it in a local called `conStrSynedor`. The first block opens it, begins a transaction `trn`, runs the FILESTREAM select against `Templates` filtered by `@TableName`, then closes and disposes it. The second block opens it, builds `strSql`, runs a `SqlCommand` with `CommandTimeout = 0` and parameters for `@TableName` and `@UserName`, then closes, disposes and calls `Close()` on the window. In both places the "Str" in the name wrongly suggests a connection string rather than a connection.

I want a name that matches what the object is, so I'm going with `conSynedor`. The prefix `con` plus the database name lines up with the property it is built from and drops the misleading "Str". I thought about also wrapping the connections in `using` blocks, since the code already uses `using` for `cmd2` and the reader. That would change disposal timing and exception paths, for example when `Open()` throws before the try. I'd rather keep this purely a naming change so it's trivially reviewable, and leave structural cleanup for a separate step.

Every use of the old name has to change consistently within each scope. In the first block that's the constructor, `Open()`, `BeginTransaction()`, the `SqlCommand` for `cmd2`, and the final `Close()`/`Dispose()`. In the second it's the constructor, `Open()`, the `sqlCmd` construction, and the final `Close()`/`Dispose()`. The two variables sit in different case or block scopes, so reusing the same new name in both is fine as long as it doesn't collide with anything else already declared in those scopes. I should check the surrounding method for an existing `conSynedor` before relying on it. Parts of these blocks fall between the spots I'm editing, so I'll also search the whole file for any remaining `conStrSynedor` references. The compiler will flag any I miss.

Since behaviour shouldn't change, a successful build is the main check. For a runtime check, load a table template and save an edited one, then confirm the same rows are read and written and the same log entries appear on failure.